Loops over every tech type currently stop at whichever end-of-enum name each file happened to use, so the upper bound is spelled many different ways across the codebase. Every TechType loop should bound itself the same way, so that tech iteration is consistent and easy to grep for.

In ContractTypeData, three loops walk TechType from SolettaArray up to TechType.Count. One checks tech-selection validity for display. The RaidPlanetForTechnology case checks the node owner's ResearchedTechs. The GiftTechnology case checks World.Instance.PlayerTechs. Other files bound the same kind of loop with CountValue, COUNT, Cap, ALL, MAX, _MAX or TechType_MAX. Whether those names mean the same value is unclear, and that is exactly the problem. Every one of these loops now compares against TechType.Length, so all of them stop at one agreed sentinel.

I keep each loop's starting point. Most start at SolettaArray, and the RaceState and World loops that start at None keep doing so. I only swap the bound and leave any other behaviour alone. The other sentinel names are probably used elsewhere too, so the rest of the project still needs a search before any of them can be dropped. A test should check that a loop bounded by Length visits every tech from SolettaArray to the last real one and nothing more.